The PUE71_HY and R data sets have no TableAdapterManager to save their tables together. Callers want one UpdateAll that writes every table's added, changed and deleted rows in a single transaction on one connection, parents before children, so a failed save leaves the database untouched.

SpecTableAdapter<TTable> already wraps a designer-style adapter. Its Connection is lazily created from ConnectionString, and its setter pushes the new connection into Adapter and CommandCollection through SQLiteAdapterBuilder.SetConnection. Adapter and Connection are members of the class, but a generic manager holding adapters of many different table types has no common type through which to reach them. Rather than writing a separate manager for each data set's concrete adapter types, I make SpecTableAdapter implement the internal interface IManagedTableAdapter with explicit members. These members forward to the existing Connection and Adapter, so the public surface of the class stays as it is.

Going through the Connection setter matters. When the manager swaps in its shared connection and later restores the old one, the commands follow. Adapters that do not derive from SpecTableAdapter, such as CFR_LOGSTableAdapter and AlibiTableAdapter, need the same forwarding in their partial classes. A test should confirm that setting Connection through the interface rebinds the adapter's commands, so that UpdateAll runs them on the manager's connection.